When a record joins the same table twice, such as the loading and unloading cities of an MDF-e movement, both joined records are indexed without an alias. Their identical column names resolve to the same ordinal, so both read the same row's values. Each should read its own columns.

Right now buildIndexJoin indexes the main record with the caller's alias. It then calls buildIndex with no alias on MovimentoRelacionadoDR, CidadeCarregamentoDR and CidadeDescarregamentoDR. The two city records are the same kind of record over the same table, so their column names are identical. Without an alias, the ordinal lookup finds the same column for both, and the unloading city ends up reading the loading city's data. The existing comment even admits this and leaves it to the query or getIndex to sort out, which the query has no way to do through name lookup alone.

My fix is to index each city under an alias equal to its property name, via SqlField.onlyField(() => CidadeCarregamentoDR) and the descarregamento equivalent. I'm using the property name rather than a literal string so that renames stay in sync. The related movement stays unaliased because it appears only once. The query now has to select each city's columns with the matching alias, probably through allFields with that alias, and that still needs checking. The same collision should be fixed in the other records that join one table twice. A test should build a reader from aliased select lists and assert that each city's Ide ordinal points at its own aliased column.